The rating guide view still registers its buttons through UGUIClickListener and uses the old EventID values: Rating, GoBack and StartGame. The rest of the UI now uses UGUIEventListener and the GameEvent identifiers. The view should hook into the same event vocabulary as the other views, so that returning to the main menu and starting a game still hide it. Its Rating event should also still reach the other rating prompts.

RatingGuideView wires its Yes and No buttons with UGUIClickListener. In its setup it subscribes to EventID.Rating, EventID.GoBack and EventID.StartGame. When the player declines, it records the day and queues EventID.Rating. Neighbouring views such as SettingMenu, ShopView and ResultView now queue GameEvent.ShowMainMenu where GoBack used to be, and ResultRatingView listens for GameEvent.GameBegin. If this view stays on the old identifiers, it probably stops reacting when the player backs out or a game begins. Its Rating event might also not match what ResultRatingView listens for.

I map each old name to its counterpart and keep the handlers as they are. Rating maps to GameEvent.Rating, GoBack to ShowMainMenu and StartGame to GameBegin. The click helper becomes UGUIEventListener, which the other views already use. I keep the day-of-month logic in the decline path unchanged; its known month-wrap quirk is a separate matter. I should still check whether other files reference EventID or UGUIClickListener. A test should confirm that queuing ShowMainMenu or GameBegin hides the guide. It should also confirm that declining raises GameEvent.Rating so that ResultRatingView's OnRaing fires.